In the market form, the far-month label can show stale information. When a symbol is split into its parts and has no third part, the far month is not updated, so the label keeps whatever far month the previously displayed symbol had. A user who moves from a spread symbol to a plain one still sees the old far month and may believe it belongs to the current instrument. The far-month label should always reflect the current symbol. It should be blank when the symbol carries no far month. This applies in every place the form fills these labels.

Right now the form splits Symbol on ':' and '-' into farCurNearMonths in several places. Each time it sets lblNearMonthValue from element 1 and writes lblFarMonthValue only when the array has more than two elements. When the array is shorter, nothing touches lblFarMonthValue. A comment in the first occurrence says outright that the label "keeps its earlier text" in that case. So the displayed far month depends on what was shown before, not on the symbol now being rendered.

The simplest fix is to always assign the label. That means element 2 when it exists and string.Empty otherwise. I'll use a single conditional expression in place of each guarded block. I considered clearing lblFarMonthValue once at the top of the refresh routine. But the assignments are spread across several separate regions. I can't be sure every path runs through a common reset point, and a reset elsewhere could also blank the label briefly or on unrelated paths. Handling it at each assignment keeps the fix local and makes each branch self-contained. The stale-text comment no longer applies, so I'll replace it with one that describes the new behaviour.

For edge cases, a symbol with exactly two parts now yields an empty far month. Symbols with three or more parts behave as before and show element 2. The index into element 1 for the near month is unchanged. A symbol with no separator at all would still fail there, as it does today, and this task does not address that. Any other code that reads lblFarMonthValue.Text back and relied on the old value surviving probably needs a quick look, though I expect none does. All five occurrences in this file must change together, or the stale value would just survive in whichever branch I miss.

A test should display a three-part symbol and then a two-part symbol, and check that the far-month label is empty after the second. The reverse order should show the new far month. The near-month label should be correct in both cases. It is worth covering each branch that fills these labels if they can be reached separately.